In the inspect-mode check and the waveform X-position conversion, the local variables have meaningless names like flag, num and num2. This makes the pixel-scaling math hard to follow and review. Give them descriptive names, and leave behaviour exactly as it is.

IsInspectMode starts a bool named flag at false. It sets it to true only when m_setupData and m_optData.m_bd_stApi5ueData are non-null and m_fApiK is non-zero, and then returns it. ConvertXPosition divides m_iWaveformGridWidth by m_fRange_us times 1.1 to get a scale. It multiplies that scale by the offset of fValue from m_fDelay_us, casts the result to uint when it is at least zero, and returns 0 otherwise. None of this is wrong. The names num and num2 just hide that the first value is pixels per microsecond and the second is the X position in pixels. I am renaming them to bInspectMode, fPixelsPerUs and fXPos, following the b/f prefix style used in the fields.

I am not restructuring anything, for example by returning the condition directly or folding in the clamp. Keeping the logic line-for-line identical makes review trivial. This includes the 1.1 factor, the >= 0 boundary, and the null check, which tests m_setupData while dereferencing m_optData. The same renaming is being done in the gate-position and point-data code, so names stay consistent. Any tests on X conversion, such as negative offsets giving 0 and exact values at the boundary, should pass without change.